Several forms in the Dynamics.AX.Application.Forms namespace use short names for application types such as SDSUserGroupInfo, MELRATORTeamTopicRating, MPParameters, MPLegalCommitment and DRABETROGeneralRequestTrans. Inside that namespace these short names are probably resolving to the wrong thing, or are ambiguous, which breaks the build or binds references to the wrong type. The user-group form must bind every SDSUserGroupInfo reference to the application type. That covers the group id it reads when switching tabs, the relation range values passed to the list panel, and the group id used in the user-list queries. Its runtime behaviour must stay unchanged.

In this form, when the tab changes, the code takes the first ten characters of SDSUserGroupInfo.UserGroupId into userGroupId. On tab 2 it passes SDSUserGroupInfo.UserGroupId and SDSUserGroupInfo.RecId to sysListPanel as the relation range before calling fill. Two query builders also compare DRABETROUserGroupList's UserGroupId field against a valueNode built from SDSUserGroupInfo.UserGroupId. All of these use the bare name. Because the code sits inside Dynamics.AX.Application.Forms, C# looks for a match there or in the enclosing scopes before it reaches Dynamics.AX.Application. Something named SDSUserGroupInfo closer in is probably shadowing the application table. The same pattern shows up for other table names in sibling forms, which suggests one naming collision in the Forms namespace rather than a problem local to this file.

I'll qualify each SDSUserGroupInfo reference as global::Dynamics.AX.Application.SDSUserGroupInfo. Renaming the colliding symbol would touch code I don't own here. Adding a using alias would be file-wide and still fragile under nested scopes. The global:: prefix is explicit and matches what the sibling forms need. SDSUserInfo and DRABETROUserGroupList stay unqualified because they don't appear to collide. I still need to check whether any other bare table name in this file is affected. I also want to confirm that UserGroupId and RecId, read through the qualified name, bind to the members this form expects. The bare name may previously have meant a form data source buffer, so the qualified reference has to give the same current-record values.

The Substr bounds of 1 and 10 and the fill call stay as they are. A test should show that the project compiles. It should also show that switching to tab 2 fills the list panel with the same relation value and RecId as before. Finally, the two user-list queries should still return users filtered by the selected group id.